Several static fields that scripts share across the game have terse names that say nothing about their purpose. UnityAdsRewardedButton.rewar, unloadblocks.a, PauseSetting.paus, PauseSetting.levelbool and slis.win1 can only be understood by tracing every place that reads or writes them. This makes the pause, reward, timer and level-list logic hard to follow and easy to misuse. Each of these fields should have a name that states what it means, and every script that uses them should be updated. Game behaviour must stay exactly the same.

In GamePoint, Update checks UnityAdsRewardedButton.rewar. When it is set, Update removes the banner, calls reward12 and then clears the flag, so the reward is handled once. Update also resets unloadblocks.a to 0 once it goes above 3. EndCan and the level-complete path set PauseSetting.paus to true while the sound is muted. reward12 sets it back to false. Another method sets slis.win1 to false. PlayScreen reads and clears PauseSetting.levelbool as a one-shot flag that opens the level list. Nothing is broken. The problem is that these names hide their intent.

I'm going to rename the fields, not wrap them in properties or events. That keeps the change mechanical and cannot alter behaviour. The new names are rewarded, unloaded, paused, openLevelList and counting. For counting, what slis actually counts still needs a look. I am inferring from its use beside disabling the car controls, so the name is probably right but should be checked. The comment in EndCan that mentions paus should follow the rename.

All declarations live in other files: UnityAdsRewardedButton, unloadblocks, PauseSetting and slis. Those files, and every other reader of these fields, must change at the same time, or the project will not compile. That includes any pause menu scripts that toggle paused. A project-wide search for each old name is the safest check. There is no logic to test directly. A successful compile is the main guard, and a quick play-through should confirm the behaviour is unchanged. It should cover failing and continuing through a rewarded ad (reward runs once, sound returns), completing a level, and returning to the menu with the level list open.